The in-game HUD has buttons for synthesis (合成), medals (勋章) and attribute reset (洗点), but the message router ignores them, so the corresponding panels never open. The server also sends things the client currently drops: equipment and task/boss tip banners, the shop data that the reset-pill purchase panel needs, and talk replies for the medal and synthesis windows (medal list, upgrade materials, upgrade success, synthesis result, luck charms). Players therefore can't use these features at all. The wanted outcome is that the buttons open their panels and every one of these server replies reaches the right panel.

Today the big switch on msg.msgType in UIMsgReceive handles fuli, smelter, hegemony, lottery, RMB ranking and similar codes. Nothing handles 1793, 22272 or 258, which are the codes the synthesis, medal and reset buttons should raise. Nothing handles 4870 or 4872 either, and those are the codes the network layer now sends for tip banners, using a new A_TIP record that calls ToUI(code, text). UI_SHOP and UI_TALK replies also fall through, so they vanish without a trace. The panel-lookup switch that returns a ref to a panel field has no MEDAL entry, so Open(MEDAL, …) probably cannot resolve a medal panel at present.

I'll follow the pattern already in place and give each new feature its own case line. Synthesis and reset have no panel constant, so they use Open(0, ref field) with new mHeCheng and mXiDian fields. Medal uses MEDAL and also gets its own case in the lookup switch. Opening synthesis must also ask the server for its data, so after opening I send IconTalk("hecheng", "", "100"). That mirrors how other icon-driven windows talk to the server, though the meaning of "100" needs checking with the server script.

The HUD buttons get one shared handler, ItemButton_Click. It maps the button name to a code and routes through uiToui rather than calling Open directly, so a button press and a server-driven open follow the same path. Any name other than HeChengButton or MedalButton falls through to 258 (reset). That is fine for three buttons, but I need to confirm the prefab names match exactly.

UI_TALK replies are dictionaries holding windowid, talkid, window and msg. ItemTalk switches on "window". For "xunzhang", talkid 0 is the medal list, 1 is the upgrade materials, and anything else means upgrade success. For "hecheng", 0 is the result and anything else is the luck-charm list. Edge cases to watch: a talk reply can arrive before its panel has been opened, and then mMedal or mHeCheng is still null. The casts also assume the server always sends int and string values. For the shop reply I guard with a null check on XiDianBuyPanel.Instance, because that purchase panel may not be open. The tip cases assume msg.param is the text that ShowEquipTips and AddTaskTips expect.

Tests should check four things. Each HUD button name should open the matching panel. An A_TIP record with code 4870 or 4872 should reach the right tip component. A UI_TALK dictionary for each window and talkid pair should call the expected method. They should also check that a UI_SHOP message does nothing harmful when XiDianBuyPanel.Instance is null.